The CanRun checks in the CoolSim rule scripts track refusal with a flag whose name says something unrelated: IsWindowDoubleClicked here, and applyValues, state, okay, canRun and others elsewhere. Readers have to rely on "despite its name" comments to learn that true means "refuse". I want one clear, consistent name for this flag across the scripts, with every script deciding exactly as it does today.

In this script, CanRun sets IsWindowDoubleClicked to true when RuleAction is not "BuildSpec" (Equals tolerates null and non-string values) or when Target is not an EditorViewSpec. It returns false early in either case. Only after that does it call GetGuiAid and GetFrontCopy, and it refuses if the front copy is a PDU. The result is the negation of the flag. The name describes nothing about this. It is unclear why it was chosen, and sibling scripts use equally misleading names such as okay, canRun and foundInspector for the same pattern.

I will rename the flag to cannotRun everywhere and make no other changes. I am not inverting the logic to a positive canRun, because that would touch every condition and the return, and it risks behaviour changes in code that depends on short-circuit order. The && ordering, the early return that keeps GetFrontCopy from running on a rejected target, and the Equals semantics all stay intact. The leading "Despite its name" comment is probably stale after the rename and needs a look. Tests should pin down the same decisions as before: true only for "BuildSpec", an EditorViewSpec target and a non-PDU front copy, and false for a null RuleAction.